When the player scrolls for a long time, the background tree tiles stop lining up. The three tiles can drift off their 2048‑unit spacing, and the tile that is actually on screen can be left hidden, so gaps show in the scenery. The background should stay seamless however far the view scrolls.

In TreeBackAnimation.StartPosition, Top sits at y -2048 and Botom at y +2048. That is the reverse of the recycle logic, which rebuilds Top at the center plus 2048 and Botom at the center minus 2048. When a tile wraps, the code repositions the recycled Top or Botom but only re-enables Center. A tile that was hidden earlier can therefore move into view and stay inactive. I will swap the start positions so they match the wrap logic, and activate the moved tile when it is repositioned, rather than trying to track visibility some other way.

The scenery test should swipe steadily in one direction for several hundred frames using touches. On every frame it takes the three "BackTree(Clone)" objects, sorts them by localPosition.y, and checks that neighbours are 2048 apart when rounded to a whole unit. After the first couple hundred frames it also checks that the tile nearest y 0 is active. Swiping in the opposite direction probably deserves the same check.